Two screens misbehave in the SPS mobile app. When an assessment plan has no report submission due date, the Assessment Details tab should show a plain "-" for that label instead of failing or showing something odd. On the inspection list, the "Marks" percentage should update straight away after a row is answered and again after a row is deleted. Today the figure can go stale, which misleads inspectors.

The screen tests currently open plan a5e55000-0000-4000-8000-000000000001 with a due date always filled in, so a null ReportSubmissionDueDate on the Assessment Details tab is never exercised. Besides the row's own screen, the inspection-row test only checks that "back" lists "1. Gate B" and that deleting leaves "(empty)", so nothing checks the marks label. I need to look at how the details view formats the date. It probably assumes a value is present, and it should fall back to "-" when there is none. I also need to trace how the marks total is computed and refreshed when the list reappears after answering and after a delete. The delete path probably does not recompute it.

For the tests, I clear the due date inside Phone.Main.Invoke with a DbTransaction and Commit before tapping "row 1". That way the screen reads the changed entity on the UI thread the same way the app does, and I don't need a separate fixture plan. Then I assert the exact "label: Report Submission Due Date\nlabel: -\n" pair. In the list test I answer the row with "row 1 Yes" and expect "Marks: 100.00 %" on return. After deleting I expect both "(empty)" and "Marks: 0.00 %" on the same screen, which checks that an empty list resets the figure to zero.